The title screen now opens with an intro: a logo, a video, and then a splash that waits for Confirm before the menu appears. The existing title-menu test runs one frame and expects the menu, so it no longer holds. Tests need a shared way to reach the title menu, with saves kept in a throwaway folder.

Today the title test sets BODVIIPC_SAVE_DIR to a fresh temp folder, constructs Game1, runs one frame and expects mode "Title" with modeint 1. That worked while the game went straight to the menu. Now Initialize sets VisualEffect to 10 and fadecolorvalue to 255. UpdateTitle's modeint 0 only reads saves, and so moves toward the menu, once VisualEffect is 0 and Confirm is pressed. One frame therefore leaves the game in the intro.

Copying a frame loop into every test would spread the timing logic around. The new title tests need the same start and the same key presses, so I'm moving it all into a shared fixture. It sets a unique save folder, runs frames until VisualEffect and fadescreen are both 0, with a cap so a stuck intro can't hang, and then presses Z through ReadControls and UpdateMode. This test then calls StartAtTitleMenu and keeps its assertions on mode, modeint and the menu entries. Its own System and IO usings are no longer needed.